The SQS helpers log every failed attempt with the elapsed time, but each of those logging calls wraps the stopwatch's millisecond reading in a checked conversion to long. The value is probably already a long, so the wrapper adds nothing except noise in six nearly identical retry blocks. It makes the code look as if there were an overflow risk worth guarding, which misleads readers. The elapsed time should be passed to the logger directly, with logging, retry and exception behaviour left exactly as they are.

Each SQS helper in this area runs a retry loop. On failure it builds an error message, calls logger.WriteError with the exception, the message, some context (the JSON body, a maxItems string, or the receipt handle), the current method, and the elapsed milliseconds. Then it throws an InvalidOperationException once attempt reaches maxAttempts. Every one of these calls passes checked((long)stopwatch.ElapsedMilliseconds) as the timing argument.

If stopwatch is the usual System.Diagnostics.Stopwatch, which is probably the case, ElapsedMilliseconds is already a long. The cast is then an identity conversion, and the checked context around a long-to-long conversion can never raise an overflow. The expression reads as though it protects against something, but it does nothing. I still need to confirm the stopwatch's type and that the matching WriteError parameter takes a long. The existing cast to long compiled against that overload, so passing the raw property should bind to the same overload and carry the same value.

I could pull the timing into a local variable, or add a helper that formats the log call. That would be a larger refactor of blocks that are deliberately parallel, and it would change how these loops read for no real gain. The smallest honest change is to pass stopwatch.ElapsedMilliseconds straight through at each of the six sites. Everything else stays as it is: the error message, the context argument, MethodBase.GetCurrentMethod(), and the attempt >= maxAttempts check that throws. The comment about the logger being dereferenced on every failed attempt remains accurate, because the call still happens unconditionally in the catch path.

There is no real edge case. An elapsed time large enough to matter for a long is not a practical concern, and that is true both before and after this change. The only way this could break is if WriteError had several overloads that differ in the timing parameter type. If so, dropping the cast could pick a different one, so I should look at the logger's overloads before settling this. Other callers of WriteError elsewhere in the project probably use the same pattern, and those sites deserve the same look so the style is consistent.

Since behaviour should not change, a test mainly needs to confirm that. With a fake logger and an SQS call that always fails, each helper should log once per attempt with a non-negative elapsed value. After maxAttempts it should throw InvalidOperationException with the original exception as the inner exception. The existing tests for these helpers, if there are any, should pass without modification.